In the two loops that build full track paths from `lstScript`, each loop variable is named `tracks`. That is the same word as the `CommonVariables.tracks` list the loops fill, so the code is easy to misread. The loop variable should be renamed to describe a single item, with no change in behaviour.

Both loops go through `lstScript` and append the folder path `m` plus each item's `ToString()` to a reused `StringBuilder`. They add the result to `CommonVariables.tracks`, then clear the builder. The loop variable is also called `tracks`. On a line like `CommonVariables.tracks.Add(...Append(tracks.ToString())...)`, the plural local and the plural collection read as the same thing. A reader can easily think the list is being appended to itself. Each iteration handles one entry, so the singular `track` is the honest name.

This is a pure rename. The builder use, the `sb.Clear()` calls and the comment about clearing all stay the same. Because the variable is scoped to each foreach, nothing outside these loops refers to it. Both occurrences need the same edit so the two loops stay parallel. I prefer this over renaming the shared `CommonVariables.tracks`, which probably has readers elsewhere. A test would only need to confirm the list still holds one folder-plus-name path per `lstScript` entry.